The validation rules for this structure's "target" union and its "location" field get mixed together. A REMOTE location should require only the vcenter field. Each union should be checked only against its own cases, so the "target" rules and the REMOTE rule don't interfere.

Right now one dictionary, _v0, is filled with the CREATE_NEW and USE_EXISTING cases and handed to the UnionValidator for "target". The same instance is then reused, and the REMOTE → vcenter case is added to it. If UnionValidator keeps a reference rather than a copy, which it probably does, two things go wrong. The "target" validator picks up a REMOTE case it should never see. The validator built next, probably for "location", inherits the CREATE_NEW and USE_EXISTING cases. Whether this shows up depends on whether the discriminator values happen to overlap, but shared mutable state between validators is wrong either way.

I'll give _v0 a fresh dictionary right after the "target" validator is added. Making UnionValidator copy its input would also work, but that touches another file, and this keeps the local pattern. Tests should check that "target" passes without vcenter, that REMOTE without vcenter fails, and that each validator holds only its own cases.